Importing a CDA lab report whose order carries both an NRE and a 15-character SSN request number fails and the results are never stored. These reports should import normally, with every lab result saved under the report, as other CDA reports are.

The fallback path that splits a report code into two parts, used when the exam result is not "OK" and a Sole 1.5 code is present, pairs lengths with substrings that do not fit them. For length 17 it takes Substring(8, 10), which needs at least 18 characters. For length 15 it takes Substring(6, 10), which needs 16. A code of exactly 15 characters therefore probably throws an out-of-range error instead of being split. I will correct the two guards to 18 and 16 so each one matches the slice it makes. I will not rewrite the slicing, even though the first comment describes a 20-character layout that its offsets do not follow; only the second layout matches its offsets. Other lengths still fall through with both parts empty, and I am leaving that behaviour as it is.

Next I need to check how codiceReferto is built from the CDA order ids. I want to confirm that the 15-character extensions actually reach this branch. For the test, I will add a lab report whose inFulfillmentOf/order holds both ids: the NRE root and the SSN root, each with a 15-character extension. The patient is pre-registered so the report can be placed. The test asserts that both lab results exist under "REF-1", which fails today if the import throws.